Several identifiers in the utility are misspelled, including the `Pricestatus` property on the sign status result, a background-worker setup method, and a couple of local variables. These are inconsistent with neighbouring names like `SignCommStatus` and `DimmingMode`. They should be spelled correctly so the code reads cleanly and is easier to search.

This DM100 command formats its result into a details string. It reads `result.Pricestatus` with a lowercase "s", while the properties next to it, `SignCommStatus`, `DimmingMode` and `Intensity`, all use PascalCase. The label it writes is already "PriceStatus: ", so only the property name is off. I am renaming the property on the result container to `PriceStatus`. Every reader and writer then has to follow in the same build, because C# will not compile against the old name. That includes the parser that assigns it from `rawData[1]` and this formatting code. A compatibility alias is not worth adding for a property used only inside the project.

While I'm fixing spelling, I'm also correcting `InitializeBackgoundWorker` together with its call site, and the locals `comGetBroadast` and `mdcPatern`. None of these change behaviour. The output text stays identical, so a test only needs to confirm that the formatted details string still reads "PriceStatus: " followed by the parsed enum value. I should still search for any reflection or serialization that relies on the old property name by string.